Any caller can currently edit any user's profile through the v1 and v2 PUT user endpoints without logging in. A profile edit should require a valid login token and be refused unless the token belongs to the contact being edited. The integration tests must be able to exercise this.

The shared test helper `Send` builds an `HttpRequestMessage` with a JSON body and, when `activityBy` is non-null, sets the `activityBy` and `activityFrom` headers. It cannot set an Authorization header. Once PUT on the user controllers requires `[Authorize]` with JWT bearer validation, every PUT in the tests needs a token. I'll add an optional trailing `token` parameter defaulting to null and set a Bearer `AuthenticationHeaderValue` only when one is passed. That needs the `System.Net.Http.Headers` import. Existing callers stay unchanged, and leaving the token out is exactly how a test proves the unauthenticated case.

The edit test should pin three outcomes. Sending without a token gives Unauthorized. Sending one user's token against another user's body gives Forbidden. Sending the owner's token succeeds and then still returns the unknown-contact error. The error-handling test used PUT with bad Guids to trigger a 500 and a trace entry. It would now stop at 401 before reaching the controller, so it has to move to POST and expect `Post` in the log lines.